The Form1 spam-handling code has clutter that makes it harder to read and maintain. Two internal static wrappers, SaveFolderCache and PersistFolderCache, both only forward to MailCache.Save, so it is unclear which one to use. A private SetStatus helper only sets the status label. In the "not spam" and "blacklist" handlers, the selected folder is held in a variable named `node`, although it is a folder reference and not a tree node. Both handlers also copy the open message into a throwaway temporary. Tidy this up with no change in behaviour.

At the top of this part of Form1 there are two internal static methods, SaveFolderCache and PersistFolderCache. Both have the same body: a call to PelneVel.Services.MailCache.Save. Their own doc comment says so. There is also a private SetStatus(string) that only assigns lblStatus.Text. None of the three adds anything. The handlers in this file already set lblStatus.Text directly, for example through the Progress<string> callbacks, and saving the cache can go straight to MailCache.Save. Two names for one operation invite a reader to look for a difference that does not exist, so I want all three gone rather than merged into one.

Deleting them is only safe if nothing calls them. Form1 is a partial class, so its other parts and any other code in the project could use these names. The two cache wrappers are internal, so callers could sit anywhere in the assembly. I need to search the whole project for SaveFolderCache, PersistFolderCache and SetStatus before removing them. I will change no other file, so if a caller turns up, the plan has to change. The build is the final check here: any missed reference becomes a compile error, not a silent change in behaviour.

In MarkSelectedNotSpam and BlacklistSelected, the pattern match `treeAccounts.SelectedNode?.Tag is not FolderRef node` binds the tree node's Tag. That Tag is a FolderRef, not a TreeNode. Calling it `node` next to `treeAccounts.SelectedNode` is misleading, because `node.Account` reads as if the tree node had an account. I will rename it to `folder` in both methods and update every use: the Account argument to GetSenderAddressAsync, MarkNotSpamAsync, MoveManyToTrashAsync and BlacklistPurgeAsync; the Account.Id passed to BlacklistStore.Add; and the arguments to RemoveFromCache and LoadFolderAsync. The name is scoped to each method, so nothing outside them is affected. I still have to catch every occurrence, because a missed one would not compile.

Both methods also copy `_openMessage` into a local `fromMsg` and use it only once, on the next line. I will read `_openMessage` directly with the same null-conditional chain: `?.From.Mailboxes.FirstOrDefault()?.Address ?? ""`. This still reads the field once, in the same place, and before any await in that branch. So there is no new window in which the field could change between the null check and the use. The result is the same in every case: an empty string when there is no open message or no mailbox.

Everything else stays as it is. The guards on a single selection and the `_view` bounds remain. The 30-second lookup token in MarkSelectedNotSpam stays separate from the 5-minute move token. In BlacklistSelected, the trash move, sender lookup and purge share one 5-minute token. The empty catch blocks still leave the address empty on failure. The local removal from `_view` and `_checkedKeys` still runs even if the trash move fails. I am deliberately leaving the comments and control flow alone so that this is purely a readability change.

No new behaviour needs a test. What matters is that the project builds and that existing behaviour is unchanged. "Mark not spam" on a message with an empty FromAddress should still fall back to the open message, then to the server lookup. It should then move the message, reload the folder and select the top item. "Blacklist" should still trash the message, purge the sender and record it in BlacklistStore under the account's Id. Any existing tests of these flows should pass as before.